Monetary filter values are written into the stored-procedure call text with the server's current culture. On a machine whose culture uses a comma as the decimal separator, an amount such as 1234.5 becomes "1234,5" in the SQL text. The statement then fails or passes the wrong values. This affects principal and interest amounts due and received and the running balance. Other models that build SQL from amounts have the same problem. These values must always reach SQL Server with a period as the decimal separator, whatever culture the server or request runs under.

Today this model builds an EXEC-style parameter string by hand. For each range bound that is set, it appends something like ", @PrincipalAmountDue = " followed by Utils.valNull(PrincipalAmountDue_1.ToString(), true). The same pattern covers the _1 and _2 bounds of PrincipalAmountDue, InterestAmountDue, PrincipalAmountReceived, InterestAmountReceived and RunningBalance. Dates already go through Utils.ToDateString, and the foreign keys such as PostingChartFK_1 go through a plain ToString.

The cause is the parameterless ToString on these amount fields. It formats with the thread's current culture. Under a culture like de-DE the decimal separator is a comma. Inside a comma-separated parameter list, that comma either breaks the statement or splits one number into two tokens. Whole-number amounts hide the problem, so it probably only shows up with fractional values on servers or requests set to such a culture.

The fix is to format each amount with CultureInfo.InvariantCulture. These fields are nullable, since the code compares them to null. Nullable<T>.ToString has no overload that takes a format provider, so I need to reach the underlying value's ToString(IFormatProvider). Using the null-conditional operator does that, but it yields a nullable string. Utils.valNull expects a string, so I add ?? "" as a fallback. The surrounding "== null ? "" :" guard already rules out null at that point, so the fallback never runs; it only satisfies the compiler. I prefer this per-call-site change to forcing a global thread culture. Changing the culture for the whole app would also change formatting everywhere else, and it would make the fix depend on startup configuration. Switching to real SqlParameters would be the deeper fix. That is a much larger rewrite across every model, though, and I want this correction to stay narrow.

The foreign-key fields such as PostingChartFK_1 stay as they are, as integer keys that carry no decimal separator. Date handling stays with Utils.ToDateString, which I am not touching here. The second argument to valNull stays true, so quoting and null behaviour are unchanged. Only the text of the number changes.

The same bug exists wherever an amount is turned into SQL text. The search model that builds "and PrincipalAmountDue >= ..." clauses needs the same treatment for all its amount bounds. So does the model passing @IN_PrincipalAmountDue_1 and similar parameters, including its Repaid variants. So do the insert and update builders that format a non-nullable Amount with ToString, where a direct ToString(CultureInfo.InvariantCulture) is enough. Each of those files needs the System.Globalization using, and this one does too. I should still search the rest of the project for other decimal or double ToString calls that feed SQL text.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and give an amount bound a fractional value like 1234.5. It should then check that the generated string contains "1234.5" and no "1234,5". It should also confirm that a null bound still adds no parameter at all, and that whole-number amounts and the untouched key fields come out exactly as before.